Saved device entries come back empty or unusable. The device info entry class is internal and has no name, interface type or address, so callers of GetEntry cannot read what was registered. Make each returned entry public and carry those three values.

Right now CyroviaDeviceInfoEntryClass is an internal sealed class with only a parameterless constructor. It implements ICyroviaDeviceInfoEntryClass and carries the WinRT activatable, threading and version attributes, but it holds no data. The helper's XML code already reads data.Name, data.InterfaceType and data.Address when writing entries, and GetEntry in the printer API now returns an IList of this class. So the type has to be public and must expose those three values, or the projection and the callers cannot use it. I'm adding Name, InterfaceType and Address as plain string auto-properties with public getters and setters. That keeps the type a simple data carrier that the helper can fill while it parses the XML.

I still need to check whether ICyroviaDeviceInfoEntryClass declares matching members. If it doesn't, the interface probably needs them too, since the WinRT metadata comes from it. A test should add an entry, call GetEntry, and confirm that name, interface type and address come back intact.